The week-battle join panel gives no way to see the prize tiers before signing up. Players should be able to open the reward list from that panel and close it to return to the panel. The ranking panel and the daily rank list need the same.

WeekBattleJoinUI currently wires only closeBtn and joinBtn in its setup, after filling desText with the rules. The text promises 元宝 and 仙友法宝 as prizes, but nothing on the panel opens the reward tiers. The fix is a new public Button, seeRewardBtn, assigned in the inspector. Its onClick gets a listener right beside the other two, so it is registered before initInfo runs. WeekBattleRankUI gets a button with the same name, and RankUI gets checkRewardBtn, so each list can open its reward view.

seeRewardFun is the handler the new listener calls. It probably has to open WeekBattleRankRewardUI and hide the join panel, and closing the reward view must bring that panel back. I still need to check that the prefab has the button wired up. The test should open the rewards from the join or ranking panel, see "NO.1" as the first tier, and confirm the panels swap on open and close. It should also skip Sunday, when joining is closed.